When negative stock is allowed and available stock doesn't cover the need, the no-batch path always adds a detail line on the stock location. It does this even when nothing remains to allocate or the location limit is already reached. That produces zero-quantity lines or more locations than permitted. It should only add a line when quantity remains and the cap allows.

Right now, when NEGATIVE_STOCK is set, this branch unconditionally rereads SASTKLOCDef if FOUND, increments BL_L_COUNT, sets DOING_NEGATIVE and calls CreateExtDetNoBatchDefltLocnCL. The comment assumes a remainder always exists because available stock doesn't exceed the need. But BL_QTY can already be zero here, for example when stock exactly matches the need. BL_L_COUNT can also already equal MAX_LOCATIONS. Either way we emit a line we shouldn't: an empty one, or one past the location cap.

I'll wrap the whole body, including the reread, the counter bump and the flag, in a guard that checks BL_QTY > 0.00m and BL_L_COUNT < MAX_LOCATIONS. That way none of that state changes when we skip. The non-negative else branch stays as it is. I'll update the comment to mention the cap. Tests should cover three cases: exact-stock with negative allowed, which should produce no extra line; a remainder with the cap reached, which should produce no line; and a remainder under the cap, which should still produce one line and set DOING_NEGATIVE. What happens downstream when the cap leaves quantity unallocated probably still needs a look.